The editor forms in Userinterface use a shared boolean named `cd` to suppress validation while controls are being filled from the model or updated from property-change notifications. The name says nothing about what the flag means. Anyone reading a ValueChanging or SelectedIndexChanging handler has to trace back to find out why `if (!cd)` skips driver checks. The flag should carry a descriptive name that states its purpose, and it should read the same in every form that uses it. The behaviour must not change: same suppression, same push/pop restoring, same finally clearing.

Every form in this family sets `cd` to true before writing model values into its controls. In most Initialize methods, a finally block sets it back to false; the PROFINET cifX device form pops the saved value back instead. In the Channel/Device property-changed handlers, the old value goes onto `ourStack` first and is popped back afterwards, so a nested notification hands the outer caller's state back instead of forcing false. The Changing handlers (`spinEditorTimeout_ValueChanging`, `dropDownListCifBoard_SelectedIndexChanging`, `radGridViewDevices_ValueChanging` and the checkbox toggle) only validate when the flag is false. The logic is fine. The problem is that `cd` is opaque, and the comments around it have to explain it again each time.

I'm going with a plain rename to `fillingControls`. That name describes the state the flag represents: controls are being populated programmatically, so validation should stand down. I considered swapping the flag for a scoped helper or a disposable guard that wraps push/pop. That would change control flow in many places and mix a behavioural refactor into what should be a mechanical change. A rename keeps every push, pop and finally exactly where it is. The Initialize paths that reset to false rather than restoring also stay as they are.

The field is probably declared in a shared base form, since the derived forms read and write it without declaring it. That declaration has to be renamed too, along with every derived form: the FMS CIF50 channel form, the DP cifX/CIF50 channel and device forms, the PROFINET cifX device form, the data block form, and any others that touch it. Comments that mention `cd` by name need updating so they don't point at a symbol that no longer exists. I should search the whole project, including designer files, for any remaining `cd` references. A local variable or parameter called `cd` elsewhere must not be caught by a blind text replace, so each hit needs checking against the field.

The compiler catches any missed reference. Behaviourally, a test should still confirm three things. Loading a form does not raise validation errors. A user edit to the timeout spinner is still validated and cancelled on driver rejection. A property-change notification arriving while the flag is already true leaves it true after the handler pops.